The scene director needs to run personality checks against a specific NPC chosen by tag, but today a Dialogue can only check the personality of whatever NPC it was set up for. Evadne's conversation XML also never gets loaded. Both should work so directed scenes behave correctly.

Today the private CheckPersonality(whichEffect, wantChange, posChange) reads NPCTag, which is set elsewhere, so an outside caller like the scene director can't say which NPC the check should apply to. I'll add a public overload that takes an npcTag, assigns NPCTag, then calls the existing private check. That way the effect logic stays in one place instead of being duplicated. The catch is that NPCTag stays changed after the call, so any later check on this Dialogue uses the new tag. I need to check whether that matters. I'll also store the constructor's NPC argument in a myNPC field so the director can tell which character the dialogue belongs to.

When the XML is loaded, the switch on NPCName has no branch that picks Evadne's TextAsset, so temptxtXML stays unset for her. The simplest fix is an explicit check after the switch that assigns the Evadne asset. That asset field has to be assigned in the scene, or LoadXml will still fail. A test should load Evadne's conversations, and should confirm that the overload affects the tagged NPC's stats.